The EBX type classes in the Sdk.Ebx namespace spell out the PointerRef type and the Hash, FieldIndex and EbxFieldMeta attributes with fully qualified prefixes (global:: or Sdk.). The prefixes make the attribute blocks noisy and inconsistent between files. We want these references written in short form across the EBX classes, with no change to what the types mean, serialize or expose.

HeightMapGenMeshInstanceRef declares its backing field as Sdk.PointerRef and qualifies each field attribute with global::, for example global::HashAttribute and global::FieldIndexAttribute. The sibling classes do the same, and some mix global:: and Sdk. forms. The classes sit in namespace Sdk.Ebx, so PointerRef probably resolves through the enclosing Sdk namespace. The attribute types are reached through global:: today, which suggests they live in the global namespace. The short names should bind to the same types. I still need to check that no type called PointerRef or HashAttribute inside Sdk.Ebx would shadow them.

I am shortening only the PointerRef and attribute references. References like global::Sdk.Ebx.MeshAsset and global::System.Collections.Generic.List stay as they are, to keep the edit narrow. Every hash value, field index, offset, type flag and typeof argument must stay exactly the same, because serialization depends on them. That includes offset 64 for Mesh and index 1 for Transform. Other EBX files, such as FBMorphMeshAssetProvider, SwarmMeshEntityData, MeshComponentData and StaticModelEntityData, get the same treatment. A test should build the project and compare reflected attribute metadata and property types before and after. A round-trip of a sample asset should confirm the output is unchanged.